Jabber reconnection misbehaves. After repeated disconnects, reconnect timers accumulate and keep firing. The reconnect tick handler never actually calls Connect in the normal case. Registry keys opened while saving settings are left open. Reconnection should work reliably without piling up timers, and settings saves should not leak registry handles.

On a disconnect, the code sets Module.jabberReconnecting and assigns a new System.Threading.Timer to timeoutTimer. The comment says it fires 30 s after the disconnect and then every 30 s, on a thread-pool thread. Any earlier timer in that field is simply overwritten and never disposed. It can keep running until collected, so repeated disconnects probably stack up overlapping reconnect attempts. Before assigning, I dispose the existing timer if the field is non-null. Disposing in the callback itself instead looks like the wrong fit, because the timer has to keep retrying until a connection succeeds.

jabberReconnectTimer_Tick only connects when InvokeRequired is true. That condition looks inverted: the handler reads statusBarPanel1.Text and calls jabberClient1.Connect, and that should happen on the UI thread, where InvokeRequired is false. I negate the check so the connect runs on the UI thread whenever the status is not "Connecting...".

In the settings code, runKey, currentVersionKey, windowsKey, microsoftKey and softwareKey are opened and never closed. I close them once the registry work is done. I should also check whether any of them can be null or skipped on some path. A test should confirm that repeated disconnects leave only one active timer and that a tick on the UI thread attempts the connect.